The hatch panel's pattern picking is thin. The fill-type dropdown only flips the one- and two-colour gradient flags. It does not move the hatch to a different kind of fill such as solid, gradient or a line pattern. The only patterns you can reach are the swatches already on screen, so there is no way to browse the whole library or just the ANSI set. There is also no way to add your own .pat file. Choosing a fill kind should switch the hatch to a sensible pattern of that kind. The gallery should let users browse every pattern, browse the ANSI patterns, and register extra pattern files that are remembered between sessions.

Right now the gradient combo's handler turns the selected index into a HatchChange that sets only GradientOneColor and GradientTwoColor: index 1 and index 2 each set one flag, and any other index clears both. So picking "solid" or a line-pattern entry changes nothing about the face of the hatch. The swatch buttons apply HatchEditing.PatternOf(pattern). Meanwhile HatchChange now carries the pattern directly, and Transparency becomes a string. I'm bringing the hatch panel in line with that: swatches apply a HatchChange whose Pattern is the pattern name, transparency values are formatted with the invariant culture, and the TryParseColor call moves to its out form.

For the combo, the new idea is that the index names a fill family, and choosing a family means choosing a pattern. I'm adding FamilyPattern(family, current) for this. If FamilyOf(current) already equals the chosen family, it keeps the current pattern, so re-selecting the same family doesn't throw away the user's choice. Otherwise family 0 gives SOLID, family 1 gives the gradient prefix plus the first HatchGradient name, family 3 gives ANSI37, and anything else falls to ANSI32. I prefer this over keeping the boolean gradient flags because the pattern name then carries everything, and the combo, the swatches and the menus all go through one Apply(HatchChange, editHatch) path. FamilyOf lives elsewhere, and its index scheme must still match the combo's item order. That needs a look, especially what family 2 means, since it lands on ANSI32 unless the current pattern already belongs to it.

The library column gets a small LibraryButton helper that builds a button with a name, a tooltip, a tag used as the content, and a click action. BrowseCatalog and BrowseAnsi both feed PatternMenu. BrowseCatalog passes HatchEditing.GalleryNames(HatchPatterns). BrowseAnsi passes the same names filtered to those starting with "ANSI", compared case-insensitively. PatternMenu decides editHatch once, from HatchOf(true), while it builds the ContextMenu. Each item then applies its pattern with that captured flag.

PickFile opens a single-file picker filtered to *.pat. It returns early on cancel, or when the file has no local path. Otherwise it creates fVw.Editing.HatchPatternFiles if the list is null, adds the path unless it is already there (compared case-insensitively), and then calls SaveOptions. The file is only read when the pattern library is next loaded, so the new patterns probably won't appear in the gallery straight away. I'm also adding the supporting pieces: fXY, a case-insensitive store of swatch segments by pattern name; fXZ, the standard colour entries (a by-layer entry, then ACI 1 to 7 with their names); and FmtNum, which formats numbers with up to three decimals in the invariant culture.

Tests should pin down the following. FamilyPattern maps families 0, 1 and 3 and the fallback as described, and it returns the current pattern when the family already matches. The ANSI filter is case-insensitive. Adding the same .pat path twice, in differing case, leaves one entry. FmtNum prints something like 1.5 as "1.5" whatever the UI culture is.